The business object classes override the shared base-class lifecycle members under names that differ from class to class and often say nothing about what the member does. One class has a method called Create that actually saves. Another has one called EditWithFlag, which in the base class is the delete slot. Reading, reviewing or adding a business object means first working out which base member each override really is. The lifecycle members (initialise, load, edit, copy, save, delete, show the editor, import from XML, validate, release) should have one clear name each, used the same way in every class, with no change in behaviour.

In ValidityRecord each override calls its base counterpart first, and all but InitializeNew and NotifySaved return false if that fails. EditById loads the record and opens the editor. CreateFrom loads the source record, sets IsNew and calls InitializeNew(true) so that saving makes a second record. The parameterless Create is the save path. EditWithFlag loads and then goes through EditObject(id, this) without showing the editor. LoadFromXml imports, ValidateData validates, NotifySaved only forwards to the base, and InitializeNew(keepValues) puts today's date into PlatnostOd when keepValues is false. The mechanics are fine. The names are the problem.

They are misleading because the base-class slots were probably named inconsistently to begin with, and each derived class copied whatever it got. ContactPerson uses CanCreate, CanEdit, CanDuplicate, IsValid and CanView for the same slots. PriceListItem uses ValidateDelete, ValidateSave and ValidateInsert, plus a load method whose name is unclear. DocumentAttachment overloads Open three ways. So one name can mean save in one class and something else in another. The fix belongs in the base class: one meaningful name per slot, and every override renamed to match. The slots become Initialize, LoadRecord, Edit() and Edit(Guid), Create(Guid) for copying, Save, Delete(Guid, bool), ShowEditForm, ImportFromXml, Validate and ReleaseResources.

I could leave the base alone and add well-named wrappers in each class that forward to the old members. That would double the surface, and the overrides would still be spelled with the wrong words. Renaming the virtual members themselves is the only way the override keyword keeps proving that each class hooks the slot it means to. The compiler then flags any class that does not follow the rename.

There are a few places where a rename could go wrong. Here Create() becomes Save() while CreateFrom(Guid) becomes Create(Guid), so the name Create moves from the save slot to the copy slot. I have to check that no caller outside this class still calls the parameterless form expecting a save. EditWithFlag becomes Delete(id, flag), but its body still loads and calls EditObject(id, this). I'm only renaming here, so I keep the body as it is and don't change what it does. NotifySaved becomes ReleaseResources but keeps its bool parameter and still just calls the base. The constructor order must stay as it is: InnerObjectDataTable is assigned before Initialize(false), so validation can check codes against the sibling table.

Three comments name old members and need updating. One explains why the sibling table is set before initialisation. The other explains why IsNew is set before the copy path initialises. The comment on the delete override refers to EditById and should refer to Edit. Calls inside the class move with the rename: LoadRecord from Edit, Create and Delete, and ShowEditForm from both edit paths and the copy path. Outside this file, every derived class, the base class and any call sites on the application side probably need the same treatment. I'll let the build find the ones I miss.

Since behaviour must not change, tests should pin behaviour rather than names. A new record should get today's date, without time, in PlatnostOd. A copy should keep the loaded values, have IsNew set, and save as a second record instead of overwriting the source. Edit by id should show the load error and return false when loading fails. Validation should still see the sibling table during construction. A compile-only check that every override still binds to a base member also covers most of the rename risk.